When a password has no digit, the validation reports "La contraseña debe contener al menos un número." twice. Each unmet rule should produce its message once. That keeps the feedback shown to users clean and makes the number of failed rules accurate.

The constructor fills LstValidaciones with ExpRegMensaje entries, one rule per requirement: uppercase, lowercase, digit, special character, plus the length rules. The digit rule, with pattern (?:.*\d){1} and the "al menos un número" message, is registered twice in a row. A password with no digit therefore fails both copies, and any caller that lists unmet rules gets the same message twice. The fix is to drop the second copy. Deduplicating messages at report time would only hide the problem, and the rule count would still be wrong.

Removing the entry also shrinks LstValidaciones.Count by one. The existing test that compares that count with the failures for an empty string should still pass, because both sides change together, but anything else that relies on the list's size or order probably needs a look. The new test should cover "Abcdefg!": it has uppercase, lowercase and a special character, and by the length rules exercised in the tests it falls within bounds, so it should return exactly one message, the digit message, once.